On the mission briefing and results screens, the swipeable area that holds the three tasks and the friends' leaderboard is smaller than the part of the screen it is meant to cover. Swipes in the middle of the screen do not reliably switch pages, and the friends page does not sit cleanly over the rest of the state. The friends list here is also built separately from the game's usual friends leaderboard, with its own row names. The pages should fill the middle of the screen without covering the Play button. The friends page should appear over the other middle content. The leaderboard should match the one used elsewhere.

Today `MissionInfo` creates a `UILayer` named after the screen plus "Pages", sized 480 by 300 at (0, -50). It hands that layer to the `PagesScroller` as its `layer` and puts two more 480 by 300 layers inside it: the task page at x 0 and the friends page at x 900. So the scroller listens on an outer layer whose size is fixed separately from the pages it moves. The friends page has no depth of its own, so nothing decides how it stacks against whatever else the state shows in the middle. The leaderboard comes from a private `Leaderboard` helper. It builds two rows named "<screen>Friends1" and "<screen>Friends2", each with place, name, score, photo, "you" flag and a challenge button.

The container only exists to hold the pages, so I want it to be a plain `UIView` element. The scroller's input layer should be the first page itself, so the area that catches swipes is exactly the area the tasks are drawn on. I considered keeping the outer layer and only making it bigger. That would still leave two rectangles to keep in step. Tying `layer` to `pages[0]` removes that. Both pages grow to 480 by 380 so they cover more of the middle. I give the friends page a depth of -1 so it stacks over the other middle content when it slides in, which is what the new comment on `MissionInfo` describes. I will confirm in the layer code which way depth orders before relying on it.

The taller pages reach further down the screen. The Play button on MissionDetails at y -300 would probably fall inside the task page and lose taps to it, so I move it to -370. The requirement view is parented under the screen, not the pages, so its text and buttons at -200 and -250 keep their positions. The task views stay on `pages[0]` at the same offsets.

For the leaderboard I drop the local helper and call a shared `FriendsLeaderboard(page)`. It no longer takes a name prefix, so its rows get generic names. The results test that read "ResultsFriends1Score" has to look for "Row1Score" instead. Before I delete `Leaderboard` I need to check that the shared builder fills the same `UserView` fields (number, name, score, photo, mine flag and challenge button) so that `LeaderboardsController` behaves the same. The comment on `MissionInfo` should also say only what is true afterwards: it describes what the briefing and results share and how the second page lies over the middle of the screen.

Other tests depend on this. The shop test swipes left on MissionDetails and then expects the character name. With the swipe area now tied to the task page, it is safer to jump to mission 1 and start it first, so the screen is in a real briefing state. Several mission tests now dismiss a dialog with "dialog Later" after a mission ends, and the menu's missions count and the obstacle preview texture name change. Those come with the wider set of changes and I will take them as they are rather than explain them here.

The tests should pin down four things. A swipe in the middle of MissionDetails reaches the scroller and switches pages. "tap PlayMission" still starts the mission after the move, which the rule tests already exercise. The results screen shows the player's score in the first friends row under its new name. The friends page shows up over the middle content once it is scrolled in.